The id tree for expense categories (`UtworzDrzewoInt`) loses entries when a group's id equals the id of an ungrouped category. For example, group "Dom" with id 1 and the ungrouped category "Prezenty" with id 1 collide, and one overwrites the other. Both should appear as separate entries, so that reports and totals built from the tree stay complete.

Today `UtworzDrzewoInt` groups the categories and, for a real group, writes `res[g.Key.Value]`, which keys it by the group id. Ungrouped categories are keyed by their own category id. Group ids and category ids come from different tables, so the numbers can coincide. When they do, whichever entry is written last replaces the other in the dictionary, and the group or the lone category silently drops out. The values are already category ids, so the fix is in the keys. I'll key each group by the id of its first category in tree order, `g.First().IdKategoriaWydatkow`. That first category is the group's representative one, whose `IdTakiejSamejGrupy` points to the group. With that, every key is a category id, and keys can no longer collide across id spaces. Offsetting or negating group ids would also avoid the clash, but that invents numbers nobody can look up.

This changes what a grouped key means. Any callers that look up a group by its group id probably need a look. The code comment should describe the new keying. The test should build group 1 with representative category 5, plus Czynsz 6 and an ungrouped category with id 1. It should then assert exactly two entries: 5 maps to {5, 6} in that order, and 1 maps to {1}.